The recharge gift bag list window has two tabs, the limited-time sale and the diamond gifts, and no test checks how they switch. A regression could leave both pages visible, or leave both tabs on, and nothing would fail. The existing daily-free-gift test should also confirm that each tab shows only its own page, that the tabs behave as one group, and that tapping the sale tab brings the sale page back.

TheDailyFreeGiftIsTaken presses RechargeGiftBagBtn on the main window and ticks until the gift list is shown and its rechargeGiftWnd (the sale page) is active. It then works the daily reward button. The tab toggles on GuiMonoRechargeGiftBagList are never touched, so the page switching goes untested. I am adding to this test rather than writing a new one because it already opens the window and waits for the sale page. Switching tabs there and coming back to the sale leaves the window as the rest of the test expects.

I set diamondGiftTog.isOn to true directly instead of pressing it. That probably fires the toggle's listeners synchronously, so no ticking is needed, but I should confirm the page visibility really changes within the same frame. After that I assert three things: limitTimeSaleTog has turned off, which shows the tabs are one group; the sale page is hidden; and diamondGiftWnd is active. Then I turn limitTimeSaleTog back on and assert the sale page is active and the diamond page is hidden. The test comment also needs to say it now covers the tabs.